The hit-test code for heatmap-style series, the contour band hit tester among them, is cluttered with redundant casts: interface re-casts to IHeatmapDataSeries and boxing casts to IComparable. These make the logic harder to read and maintain. The code should drop them and keep behaviour identical.

In this contour hit tester I take the x and y data values from the coordinate calculators and pass them to ToHitTestInfo. To do that the code re-casts the series to IHeatmapDataSeries and boxes each value to IComparable. Later it wraps the snapped band value, contourInfo.ZMin + index * zDelta, in an IComparable cast before assigning it to ZValue. The same redundant pattern turns up in the sibling heatmap and polar hit testers, in an axis helper and in an animation transformation, so I'm cleaning them up together. Some of these probably depend on the surrounding types having been widened elsewhere.

I call heatmapDataSeries.ToHitTestInfo(xValue, yValue) directly and assign the double to ZValue, letting the implicit boxing conversion do the work. Before settling on this I still need to check that heatmapDataSeries's static type exposes ToHitTestInfo with compatible parameters, so that overload resolution doesn't quietly change. Nothing about behaviour should shift. The ceiling-based band snap, the HitTestPoint kept at the mouse position and the contour range computation all stay as they are. A test should confirm that with ZMin 0, step 10 and Z 23 the reported ZValue is still 30, and that the hit cell is unchanged.